In the QSPD chart setup, the first output array from IndicatorAnalysisFunction.CalcQSPD goes into a local called `boop`. The name says nothing about what the array holds, which is the upper end of each synthetic candle. Anyone reading the candle construction or its comment has to work out what the value means. Please give this variable a name that describes its role, and update the comment that describes the candles to match, so the code reads clearly. Chart behaviour must not change.

Right now the QSPD series builder declares `boop`, `baseLine` and `colorValue`, passes `boop` as the first out argument of CalcQSPD, and later builds the OhlcDataSeries with open and low from `baseLine` and high and close from `boop`. The comment above that call also talks about candles running "from baseLine to boop". The variable holds the top of each synthetic bar, but its name is unclear and gives no hint of that. That is the whole problem. Nothing is wrong with the logic.

I'm renaming it to `maxYLine`. That pairs with `baseLine` and says it is the upper Y value of each bar. I'm changing the declaration, the out argument, both uses in candleData.Append, and the comment, and nothing else. The local is probably the only use inside this method. Still, I'll search the project for any other `boop` that comes from the same CalcQSPD output, and look at the out parameter's name in IndicatorAnalysisFunction in case it should follow this name. I'll leave that signature alone here, because out arguments bind by position.

No edge cases apply. The argument order into CalcQSPD and the open/high/low/close order in Append stay exactly the same, so the candle data and the palette alignment with colorData do not change. A build is enough to confirm the rename. If there is an existing rendering or snapshot test for the QSPD series, it should still pass with identical candle values.